The static regex cache behind pattern matching in Continua.Shared.Utils is a plain Dictionary shared by all instances and read and written with no synchronization. Concurrent callers can corrupt it or throw. It has to work correctly when used from several threads at once.

CreateRegex checks _patternRegExDictionary with ContainsKey, then indexes it, and on a miss builds a compiled, case-insensitive Regex and stores it by indexer. Dictionary<string, Regex> isn't safe for concurrent writes, and a read during a resize can also fail. So parallel callers can hit exceptions or a corrupted table. The check-then-read is itself racy too. I'll put the lookup under a lock on the dictionary and switch to TryGetValue so the check and fetch are one step. I'll also wrap the insert in the same lock. I'm leaving the Regex construction outside the lock on purpose, because compiling is slow and I don't want to serialize every miss behind it.

The cost is that two threads can both build the same pattern. The last write wins, which is harmless since the regexes are equivalent. The ArgumentException path still caches nothing. I could use ConcurrentDictionary instead, but locking keeps the declaration and the catch flow unchanged. I'll update the doc comment, which says there is no locking. A test should call CreateRegex from many threads with overlapping patterns and assert there are no exceptions and that the matches are correct.